The Excel add-in's ribbon needs stable ids for its two dynamic menus (Design and Reports) and for every menu entry, from Help through fingerprint gathering. Today the shared enum file gives them no numbered names, so the ribbon XML and the callbacks that match ids cannot agree on them. The add-in also needs a named table-style default and a list of the CAD document types it handles.

The shared enum file currently holds CESButtonStyle and its neighbours, but nothing for the ribbon's menus. The new add-in code needs these values. Connect.getContent compares control.Id with "TopMenu_" joined to the Reports value to decide between the reports menu and the design menu. Because VB turns the enum into its number when it is joined to a string, the ids come out numeric, like TopMenu_3. The ribbon builder probably forms Menu_ and TopMenu_ ids the same way, and I still need to check that it does. So I am adding one enum for the top menus, with Design at 2 and Reports at 3, and one for the menu entries, numbered explicitly from Help at 1 to GatherFingerprint at 33.

I could use string constants or a lookup table instead, but an enum follows the pattern already in this file and fits string joining and Select Case cleanly. The explicit numbers matter because they are the ids themselves. Reordering or inserting a member must not shift them, or the XML and the callbacks would stop matching. I am also adding a table-style enum with only TabNone = 0, and EsDocType (Pro, Auto, VeryGoodEda, Solidworks), which has no explicit values and so starts at 0. A test should check that Reports produces "TopMenu_3", that getContent returns the reports menu only for that id, and that the menu values keep their fixed numbers.